The font and pattern members that expose the underlying PDF dictionaries have misleading names. `InsertOutline` and `DetachMenu` say nothing about what they return. Code that registers fonts and patterns in a resource dictionary is hard to read and easy to misuse. These members should carry names that describe their contents, with no change in behaviour.

In this file, the helpers that assign `/F` and `/Pa` resource keys loop over `properties.DisposeMemory` and compare each entry by reference against the object's dictionary. For fonts that is `value.InsertOutline`, and for patterns it is `value.DetachMenu`. When no entry matches, they bump `identifierindex` to build a fresh identifier and store the dictionary under it. The logic is fine. The trouble is that the member names hide the fact that these are the font dictionary and the pattern dictionary, so anyone reading the lookup has to guess. I'm renaming them to `FontDictionary` and `PatternDictionary` on the base types and overrides rather than adding wrapper properties, because aliases would leave two names for one thing.

Every reader has to move to the new names together, or the build breaks. That includes the font-and-size operator, the Type 3 glyph collection, the content-stream parser, the font info subclass, and probably other callers I still need to check. Nothing should behave differently. A test should confirm that registering the same font or pattern twice returns the same key, and that distinct objects get new `/F` or `/Pa` keys.